The GUI content manager is hard to read in places because a few names say the wrong thing. The counter that tracks loop areas is named as if it held a set of indexes, but it only holds the most recently created loop's ID. The temporary string and loop variable used to build a decision's object name are equally vague. Rename these so the code reads truthfully, with no change in behaviour.

The manager keeps a private int, loopIndexes, that StartLoopArea increments before creating a loop holder. The new value becomes the key in loopTrByID and is also returned. One method that takes a loopID falls back to this counter when the caller passes -1. So the field is not a collection of indexes. It is the ID of the last loop area started, and the -1 fallback depends on exactly that meaning. I am renaming it to lastLoopID so the fallback reads as "use the latest loop" and nobody mistakes it for a count or a list.

In the decision-creation method, the loop over decisions concatenates each Text_Localized's GetText() with a " | " separator into tempSTR, then sets the GameObject name to "DEC: " plus that string. The loop variable is called str even though it is a Text_Localized, not a string. I am renaming these to joinedTexts and decision. I am not replacing the loop with string.Join, because that would drop the trailing " | " and change the object names, which someone might rely on when inspecting the hierarchy.

The field is private, so the rename stays within this class. Subclasses overriding the virtual StartLoopArea cannot see it, but it is worth checking whether any of them keep a similar counter of their own. No behaviour changes. A quick check should confirm that loop IDs still start at 1, that -1 still resolves to the newest loop, and that decision names keep the same format.